Export specs read through the cached table lookup come back with their provider, persist type, format type and data filter unresolved. Only the IDs are set, so export screens and logic relying on those lookup objects get nulls or have to resolve them again. Cached export specs should arrive with these lookups filled, the way extension specs already get their type.

SelectCached reads the whole table through InterfaceCache. After the user cache time, or at once when forced, it compares the newest stored change with the cache and reloads when newer. After a reload it walks the DOExtenSpec items and sets ExtenType from BREnvironment.SelectLookupInternal(ExtenTypeId), then stores the list with DAInterface.CurrentDateTime. DOExportSpec gets no such step, so SpecProvider, PersistType, FormatType and DataFilter stay unset even though their IDs are present. I follow the existing pattern: a second OfType<DOExportSpec>() loop in the same reload branch, before SetCollection. That way the cached objects carry resolved lookups and later cache hits need no extra work. Resolving on every access or in each caller would spread the same fix around and repeat work the cache already saves.

Whether SelectLookupInternal copes with an unset or zero ID, for example an export spec without a data filter, still needs a look. I also update the method's summary to cover export specs. A test should load export specs through the cached path and check that all four lookups match their IDs, both on the first load and after a forced refresh. Separately, the export monitor form is shown modeless, so its cancel button needs its own click handler that closes the form.